In the CLI's Program partial files, several local variables have names that don't match what they hold. Examples are `all` for the fix results, `outcomes` for positional arguments, `rank` for the server column label, and `context` for a finding id. The locals should be renamed to describe their contents, so the command code reads correctly and is less likely to be misread when edited. Behavior must not change.

In this file the install path awaits `engine.FixAsync` for a single module and stores the returned `IReadOnlyList<FixResult>` in a local called `all`. The name suggests every result from every module, but only one `(module, selected)` pair is passed in. Right after that, `all.SingleOrDefault()` falls back to `FixResult.Empty(module.Id)`. Calling the local `results` says what it is. I'm keeping `SingleOrDefault` and the empty fallback exactly as they are, because this is only a rename. The same kind of fix is going into the sibling Program files: `rank`→`server`, `programModule`→`moduleName`, `outcomes`→`positional`, `code`→`mark`, `clusters`→`group`, `drift`→`isUpdate`, `context`→`findingId`, and `catalog`→`heading`.

The one risk is a name collision inside the same scope. For example, `group` inside the drivers listing loop, or `results` if another local later in this method already uses that name. The compiler will catch either case, so a build plus the existing CLI output tests should be enough. Nothing observable changes: the printed column headers, exit codes and journal filtering all stay the same, so no new test is needed.